In the connect handler of the AnalogOutputSingleMode sample, the two values filled by AnalogOutputGetStatus are stored in variables named as if they were the firmware and driver versions. That misleads anyone reading or copying the sample. The names should reflect what the call actually returns.

In B_Connect_Click I declare two UInt64 locals, FirmwareVersion and DriverVersion, and pass them as the out arguments of MSXE351x.AnalogOutputGetStatus(0, ...). The call is a status query, and the comment above it already says it only tests the link. The groups and Start are enabled only when Response.iReturnValue is 0. The version names don't match the function, so a reader would expect version numbers in those outputs. I'll rename them to Status and Info, which follow the call rather than guess at its meaning.

This is a pure rename. The types, the zero initialisers and the return-value check all stay the same, so behaviour doesn't change. Before renaming I still need to search the rest of the handler for any later use of FirmwareVersion or DriverVersion and rename it too, or the sample won't compile. I also need to make sure the new names don't clash with an existing field or local. A test only needs to confirm that the sample builds and that connecting enables the controls exactly as it did before.